The schedule editor needs a consistent way to name the schedule in its prompts and to pick target icons. Prompts should show the title in bold, or say "this schedule" when untitled. Target rows should get the user, page, group or error icon by type.

The editor's messages need to mention the schedule by its title. An empty title would read badly, so I fall back to the plain words "this schedule". Otherwise I wrap txtTitle.Text in bold markup, as the dialogs elsewhere do with their <b> tags. The comparison is against "" only, so a title of just spaces still counts as a title and gets bolded. I will keep that behaviour rather than trim quietly. Each message that builds this phrase itself probably needs to use the helper instead, and I still need to find those spots.

For target icons, ilTarget holds four images in a fixed order: 0 user, 1 page flag, 2 group, 3 error. I map db_target.item_type to them in one place so each row doesn't repeat the choice. item_type.me gets 0, page gets 1, and group gets 2, or 3 when the problem flag is set. The problem flag only affects groups; a user or page target with problem True keeps its normal icon. Any other type returns -1, which should leave the row with no image.

Tests should cover:
- every known type, with problem both True and False
- an unexpected type returning -1
- an empty title compared with a non-empty one